The header length that the JPB file writer stores as its first value is wrong. Readers use it to find where the first frame starts, so they land inside the header. The stored value should equal the exact number of header bytes written, so the first frame can be found.

The writer currently stores 8 + JPBMAGICSTRING.Length + 16, which is 40 with a 16-character magic string. The comment describes the 8 as "header len + file len". As I count the writes that follow, though, the header holds the length int, the magic string and a terminating byte, an 8-byte height and width pair, and four 32-bit ints (headerSizeOrg, version, frameTime, flags). That is 4 + 17 + 8 + 16 = 45. The old sum leaves out the terminator and four of the middle eight bytes, so anything that seeks by this value starts short of the first frame.

I will rebuild the sum from the actual writes and keep JPBMAGICSTRING.Length in it rather than a literal 17, so the value follows the string if the string changes. The checked block stays. Readers that might have compensated for 40 still need a look. A test should write a header and assert that the stored int equals the stream position where the first frame begins.